Each child mouse handler in this control (down, move, up, double-click) rebuilds a MouseEventArgs by hand, repeating the same sender cast and offset arithmetic four times. That is hard to read and easy to get wrong when one copy changes. Give the translation of a child's mouse coordinates into the parent's a single definition, with each handler's behaviour unchanged.

Right now child_MouseDown, child_MouseMove, child_MouseUp and child_MouseDoubleClick each build a new MouseEventArgs inline. Each copies Button, Clicks and Delta, casts sender to Control twice, and adds the child's Left and Top to X and Y. The expressions are identical, so the duplication is pure noise. A later fix to one copy, such as a different origin, could easily miss the others. I'm pulling this into one private static helper that takes the sender and the original args and returns the translated args. It is static because it reads only the child, not the instance. I'm giving it a short doc comment saying the event moves from the child's coordinates into this control's. Each handler then just forwards the helper's result to its On* method.

I'm not going further, for example by wiring one shared handler that switches on the event type. The four handlers call different On* methods, and keeping them separate means no subscriptions elsewhere need to change. child_MouseClick follows the others and probably builds its args the same way, so I'll check it and use the helper if it matches. The behaviour must stay exactly the same, including the unchecked cast of sender to Control. A test should confirm that a mouse event on a child at a known Left and Top reaches the parent's handler with X and Y offset by those amounts and with Button, Clicks and Delta unchanged.